The challenge class exposes its week and day counters under misspelled names: "Challege" instead of "Challenge". Every caller, including the Facebook workflow menu, the player info box and score expiry, repeats the typo. This makes the API hard to search for and easy to mistype. The methods should carry the correct spelling, and all callers should keep behaving exactly as they do now.

The challenge class defines GetChallegeWeeks(DateTime), which divides the days since StartedAt by 7. It also defines GetChallegeDays(), which counts whole days since StartedAt using DateTime.Now. In this menu, GetChallegeWeeks drives the week label. It is also used in the sorted-score callback, where a score whose UpdatedAt falls in an earlier week than now gets its ScoreData set to 0. I want a pure rename to GetChallengeWeeks and GetChallengeDays, with no change in logic.

I'm renaming outright rather than keeping the old names as forwarding wrappers. They're public members in the game's own code, and a wrapper would leave the typo in place for autocomplete to suggest. So every call site has to move in the same change: the three places in this file, the score-expiry check in NorlaNo, and PlayerInfoBox. I still need to search the project for any other GetChallege references, especially callers of the days method, because a missed one won't compile. I'm deliberately leaving alone the local-time versus UTC mismatch that the comment points out, and the missing null check before the score callback. Fixing those would go beyond a rename. The check that matters is that the project builds and the week numbers come out the same as before.